When a product is added as a new line on the sale entry grid, its VAT type always comes up as 0, whatever VAT type the product is set up with. Each new line should start with the product's own VAT type so the VAT on the sale is right without the user correcting it by hand.

When a product is picked for the focused row, the code fills the row from _oProduct. Price_Buy gets _oProduct.Sale_Price, and Serial_No, VAT_Type and VAT are all set to 0. The hard-coded 0 for VAT_Type throws away the VAT setting held on the product, so every line starts with the wrong type unless the user changes it. The fix is to write _oProduct.VAT_ID into the VAT_Type column, the same way the price comes from the product. I leave the VAT amount at 0 for now. It probably gets worked out from the type and price somewhere else, and I still need to check that setting VAT_Type fires that calculation and does not just leave VAT at 0.

I also need to confirm that VAT_ID uses the same values as the VAT_Type column expects, since a lookup editor on that column would show nothing for an unknown ID. A product with no VAT set up should probably still come through as 0. A test should add a product whose VAT_ID is not zero and check that the new row's VAT_Type matches it.